The doc comments on the Pro Variants tab view are full of references to an internal planning document: section numbers like §12.1.1 and §23.4, codes like X-7l, X-9, X-4c and X-7n, ticket-style tags like STOCK-ADJUST-1c2 · A7 and STOCK-3H, and odd trailing tokens such as "all on · BC35 · DO85". A reader without that plan can't follow them, and they go stale as the plan changes. The comments should say what each handler does and why, in plain words only, with the same behaviour descriptions kept. Code behaviour must not change.

The class summary and most handler summaries in this view hang their explanations on cross-references: the "D7 tier-swap seam (REDESIGN_PLAN §23.4)", "§12.1.1 X-7l" on the focused-pill move, "X-3" for the in-view adjust, "X-9" for the grid-edit gesture router, "§12.5.6 · X-9" on the barcode handlers, "X-4c" on staging, "X-7j-c" on the picker footer, "X-7n" on putting back an Out combination, and the STOCK-ADJUST-1c2 · A7 and STOCK-3H tags on the two adjust handlers. The prose around these tags already explains the behaviour. The tags add nothing a reader of the code can resolve.

The cause is that these comments were written as pointers into a plan rather than as standalone explanations. When the plan is renumbered or dropped, every pointer rots. The "all on · BC35 · DO85" fragment in the OnGiveBarcodes summary is the worst case. What it means is unclear from here, and it reads as noise.

I want to strip the references and keep every sentence of substance. Rewriting the comments from scratch would be a different approach, but the existing wording is accurate. It covers the picker-versus-define-strip choice in OnAddAttribute, "blank rows only — an assigned one is never touched" in OnGiveRowBarcode, the CanAdjustStock gating, and "prompt & record, never gate". Rewording risks drifting from what the code does. So the edit stays surgical: drop the parenthetical or inline tag, and re-flow the sentence where removing it leaves a dangling clause. For the class summary, "the D7 tier-swap seam (REDESIGN_PLAN §23.4)" becomes "the tier-swap seam", and the sentence still tells the reader that Lite binds VariantsTab and Pro binds this view.

Edge cases are mostly about what must not be lost. The "Removed from Lite" note and the "Only this tab's host offers it (Lite never renders this path)" line describe edition behaviour tied to the EditionFeature(Feature.VariantMatrix) attribute, so they stay. The remark that the panel offers the same Cancel inside its own thread also stays. The see cref to VariantsTab and the c-tags for IsOnProduct, Out, VAR-…, Adjust ± and CanAdjustStock name real code or UI text, so I keep them. The &amp; entity has to stay escaped so the XML doc still parses.

Other files probably carry the same style of tags, since the plan references are clearly a project-wide habit. Those get the same treatment. Part of the point is consistency, so a leftover "§12" in a sibling view would undercut it. I'll search for "§", "X-" followed by a digit, and the STOCK- prefixes to find them. I won't touch identifiers, XAML, or any attribute arguments. Only comment text changes.

No behavioural test applies, because nothing executable changes. What matters is that the build stays clean: the XML doc comments must remain well-formed so documentation generation and any warnings-as-errors setting don't trip. A simple check is a grep over the source for plan tags like § and REDESIGN_PLAN, confirming none remain in doc comments. If the project runs a doc-lint step, that step should pass unchanged.